Command names shaped like SELECT_NEXT_X_TOKENS, where the third part is not a number, currently crash the command parsing with an exception. Such names should be handled without throwing and leave CommandId unchanged, just as out-of-range counts already do.

Right now, when a command splits into four parts whose second part is NEXT or PREVIOUS and whose fourth is TOKENS, the code calls int.Parse on the third part. A comment next to it admits that this throws on something like "SELECT_NEXT_X_TOKENS". The nearby comment says counts outside 1 to 10 leave CommandId as it was and NumTokens at 0. That quiet fallback is clearly the intended behaviour for anything the code cannot turn into a valid N-token command. A non-numeric count should get the same treatment instead of surfacing a FormatException to whatever is parsing commands.

I'll switch to int.TryParse and fold it into the existing range condition. A failed parse then skips the rewrite to the _N_ form, exactly as an out-of-range number does. I prefer this to wrapping int.Parse in try/catch because it avoids using exceptions for ordinary input and keeps a single condition deciding everything. Values too large for an int also fail TryParse rather than throwing OverflowException, so they fall into the same path. A test should check that "SELECT_NEXT_X_TOKENS" does not throw and leaves CommandId unchanged. It should also check that counts of 0 and 11 behave the same way, and that 1 and 10 still produce the _N_ CommandId with NumTokens set.